Audit log result codes throughout the scheduler are bare integers such as 20, 50 or 80. Their meaning cannot be found from the call site, and the same outcome can end up with different numbers. Each code should be referred to by a descriptive name, with the logged values unchanged.

In this file, the "already active" branch of task start calls _log.Audit.Log((UseCase)141, …) and passes 20 as the result code. A reader has to guess what 20 stands for. The same is true elsewhere: 50 for an unexpected exception, 40 for no slaves found, 25 for a disabled task, 10 and 15 in the executor eligibility exceptions, and 30 and 75 in the app-not-executable exceptions. I'll add named constants to LogConstants and use them everywhere the codes are passed. That is better than a per-file enum, because ExecutorEligibilityException, AppNotExecutableException and both Audit.Log and Service.Log already take these as plain numbers. This site becomes LogConstants.FOUND_ACTIVE_SESSION.

Each constant must keep its old number so downstream log consumers see nothing change. A test should assert the value written for this "already active" case. While I'm in the constructor I'll also correct the misleading parameter comment on removeFromManagerFunc from "asyncDeletion" to "delete". The (UseCase)141 cast is still unclear and needs a later look.